The emergency-button event names in `OutputEmergency.EventButton` are inconsistent. Some are plain (`SilentAlarm`), others carry a module/output suffix (`ModuleFireOutput`, `ModuleHelpOutput`, `ModulePanicOutput`). The names should be short and uniform, so the output view models read clearly and can't drift apart. The packet values they produce must stay the same.

This view model builds an `OutputEmergency` whose `Value` starts from `EventButton.SilentAlarm`. The comment says the silent alarm is always part of the packet value. When the silent-alarm checkbox is ticked, the same member is added again through `AddEmergency`. Another view model uses `ModuleFireOutput`, `ModuleHelpOutput` and `ModulePanicOutput` for fire, help and panic. I'm renaming the enum members to `Silent`, `Fire`, `Help` and `Panic`. That means every reference has to move together, or the build breaks. This file only touches the silent member, in two places: the initial `Value` and the checked branch. The fire, help and panic renames land in the other view model.

The rename must not change the numeric values or bit positions of the members, because they go into device memory. The enum definition and any other callers still need a look, since they probably change alongside. A cheap test pins down the bits that `OutputEmergency` sets. It should cover silent by default, then each checkbox combination, and the results should match the values from before the rename.